The SQL helper in the e-mail SMTP helpers runs raw SQL by casting the context's connection to a SQL Server connection. With a host that uses another provider, such as the sample app's PostgreSQL setup, that cast fails and the query cannot run. The helper should run the SQL on whatever provider the context is configured with, so the library stops being tied to SQL Server.

Right now the method takes db.Database.GetDbConnection(), hard-casts it to SqlConnection and builds a SqlCommand around the given SQL text. The comment even says the connection must be a SqlConnection. Any context configured with UseNpgsql, or any other non-SQL Server provider, makes that cast throw an InvalidCastException before anything runs. The fix is to stay on the abstract System.Data.Common types. I keep the DbConnection as returned and ask it for a command through CreateCommand(), then set CommandText to the SQL unchanged. That way the provider builds the right command type. I could have branched on the provider, but that would only move the coupling around. The generic ADO.NET path already covers every provider, so I go with it.

The connection-handling contract stays as it is. The helper opens the connection only when it is not already open and never closes it, so it keeps belonging to the context. Dropping the Microsoft.Data.SqlClient using also removes that package dependency from this file. Other places in the project may still reference SqlClient, and I need to check them. A test should run a simple query through this helper against a non-SQL Server context. A Npgsql-backed test host or SQLite would do. The test should confirm it returns row dictionaries and that the connection is still open afterwards.